When a new selected stream is saved, the check that it took effect reads the locally edited item rather than what the server returns. A save that fails or does not apply the flag therefore goes unreported. The check should reflect the server's actual saved state.

Right now, after ValidateItem passes, I call ConfigurationService.SetItem(configItem) and discard its result. I then look up the chosen stream by DisplayName in configItem.Children and compare its streamTypePropertyKey value to bool.TrueString. Those children are the ones I just edited locally, so the comparison tests my own edit and not the server's state. A failed save, or one that dropped the flag, still passes, and the ConfigApiException "New selected stream could not be set" never fires. The same pattern exists in the sibling service and gets the same fix there.

I keep the response from SetItem and search response?.ResultItem?.Children instead. The null-conditionals matter. A null response, a null ResultItem or missing children gives a null stream, and GetProperty(...)?.Value then is not "True", so the exception is thrown rather than a null dereference, assuming GetProperty tolerates a null item, which needs a look. As the comment says, only the chosen stream is checked, not the other streams. A test should mock SetItem to return an item where the stream's flag is not "True", or a null ResultItem, and expect ConfigApiException.